The goods item editor under ListForms.VatTuHangHoa no longer lines up with the shared enums in GeneralLibs and BasicForms. It still uses the old member names for the price text format, for the missing-input exception type, and for the "may an item's code be edited after it has been traded" setting. Other editors are moving to one common set of names for these values. This editor needs to use that same set so the project builds again. Code locking, validation order and messages, and price formatting must behave exactly as they do now.

The editor uses three shared enums. In all three constructors, `txtGiaBia` is formatted through `FormatTextEdit` with `TextFormatType.CurrencyFormat`. `CheckFullInfo` throws `CustomException` with `ExceptionType.DataEntryMissing` for the empty code, empty name, missing group, missing default retail price and "neither radio checked" cases. The code-editing setting `Config.DuocPhepSuaMaHangKhiDaGiaoDich` is compared against `DuocPhepSuaMaHangKhiDaGiaoDichHayKhong.Khong` and `.Co`. The neighbouring editors spell the same concepts differently, as `NumberSeparate`, `DongY`/`KhongDongY`, and a diacritic `Có` on the image setting. The shared enums are being normalised to one vocabulary. Any form that keeps an old member name will probably stop compiling.

My fix is to rename the members this file uses and change nothing else. `CurrencyFormat` becomes `Money`. `DataEntryMissing` becomes `LackOfInputInfo`. `Khong` and `Co` become `KhongDuocPhep` and `DuocPhep`. The sibling editors are moving to these same names, including `DuocPhep`/`KhongDuocPhep` for `HangHoaKemAnh`. That makes this the consistent choice, not adding aliases or casting to raw integers. Aliases would keep two spellings for one value alive, which is the very inconsistency being removed. Integer casts would silently bind the code to enum ordering.

The comparisons must keep their exact shape. There are three places, and they are not written the same way. In the load path, `txtMa` becomes read-only when the item `DaDuocGiaoDich` and the setting equals the "not allowed" value. In `CheckFullInfo`, the save is rejected when the setting is not equal to the "allowed" value. The group-change handler regenerates the code and related controls when the item is untraded or the setting equals "allowed". With only two members these three agree. If the enum ever gains a third value, the read-only check and the save check would disagree, so I keep each `==` and `!=` as it is and change only the member name. I should confirm in GeneralLibs that the renamed enum still has exactly two members.

Formatting needs a closer look. In another editor, `NumberSeparate` is also being mapped to `Money`. So `Money` may take over two formerly separate formats. I need to check what `FormatTextEdit` does for `Money` and confirm the retail price still shows thousands separators and the same decimal handling as `CurrencyFormat` did. Otherwise the default price box would look different after the rename. The same applies to whatever consumes `ExceptionType`. If any handler branches on the missing-input type to choose an icon or focus behaviour, it has to recognise `LackOfInputInfo`.

Besides the shown editors, every other reference to the old member names across the solution has to move at the same time, including the new pharmacy editor. Any place that persists the setting by name, not by value, also needs a look, so stored configurations still map to the right member.

Tests should cover the following. The project builds. For a traded item with code editing disallowed, opening the editor makes `txtMa` read-only. Changing the code and saving raises "Không được sửa mã của hàng đã được giao dịch". With editing allowed, both the save and the group-based regeneration go through. On an empty form, the first failure is still "Chưa điền mã vật tư hàng hóa - dịch vụ", with the missing-input exception type. The empty checks must still run before the traded-code check, as the comment requires. Finally, the retail price box shows the same formatting as before.